On phones set to a locale that writes decimals with a comma, such as German, the map screen shows no walking route. The same happens for the step list. Tapping a missing item shows "No walking route found" even when the user is close to the place. The coordinates sent for the directions lookup are written in the device's number format, so the lookup can't read them. Directions should work the same in every locale.

In MapScreenController the directions request is built twice, once in ShowMapDirections and once in the later step-list fetch. Both build the origin and destination strings by concatenating string.Empty with the float latitude and longitude and a comma. That concatenation formats each number with the current culture. Under de-DE, 51.5 and -0.12 become "51,5,-0,12", which has four comma-separated parts, so GMapUtil.GetDirections can't tell latitude from longitude. The fix is to format each "lat,lon" pair with string.Format and CultureInfo.InvariantCulture, which always gives a decimal point. I'm doing this at both call sites rather than only the first, because otherwise the step list would still break. I'm not changing the process-wide culture, since that would also affect text shown to the user. currentItem.Lat and Lon get the same treatment as the device fix, although what type they are probably still needs a check.

The same fault appears in RequestHelper's lat/lon request parameters, which decide which nearby items come back, so those need invariant formatting too. A test should switch CurrentCulture to de-DE and set a GPS fix. It should then check that the expected nearby item is loaded and that the map screen shows a first step instead of the no-route placeholder. The test must restore the original culture afterwards.